The packaging-station section of the phone app collects properties that have stations into a local named `using_`. That name reads like a keyword workaround and says nothing about what the list holds. Rename it so the code says what it means, with no change in behaviour.

This code builds `discovered` as pairs of property and the stations from BrickUnpack.Stations. It filters out properties with no stations, shows the "You have no packaging stations or brick presses." message when none remain, and otherwise loops over the survivors to draw a header row per property. The filtered list is called `using_`. The trailing underscore only dodges the C# keyword, and the name hints at nothing about the contents. I'm renaming it `withStations`, which matches the comment above it: only properties with at least one station get a section. This fits a wider cleanup of names like `short_`, `shorta`, `h0` and `head2` elsewhere in the project.

A rename can't change behaviour, so the only care needed is catching every use. Here that is the declaration, the Count check, and the foreach over the property and station tuples. If I miss one, the compiler will catch it. Nothing else references this local, so no test needs updating. The existing behaviour, the empty message when nothing has stations and one section per property otherwise, should still hold.